The DRO and units handling in the skinning user control is written against enum member names that the Skinning interface no longer uses. Coordinate types are now DRO_LOCAL, DRO_MACHINE and DRO_DISTANCE_TO_GO, and units are INCH_UNITS and METRIC_UNITS. Until the control matches, it does not line up with the current API. The DRO title, WCS label and units text should behave as before, just against the current names.

The control sets DroType to DroCoordinates.ABSOLUTE in its constructor, outside design time and before the polling threads start, so the first GetDro call has a coordinate type. The title switch on DroType has cases for ABSOLUTE, MACHINE and DISTANCE_TO_GO. The ABSOLUTE case splits WcsNumber on '_' and builds the "#n (G5x)" label when the index is below 7. The units switch uses UnitsOfMeasure.INCHES and METRIC. The Skinning enums now name these DRO_LOCAL, DRO_MACHINE, DRO_DISTANCE_TO_GO, INCH_UNITS and METRIC_UNITS. I take "local" to mean the work-offset view that ABSOLUTE meant, because that branch builds the WCS label. I am renaming rather than adding a mapping layer, because the control should speak the interface's own vocabulary.

This is a one-to-one rename, and the branch bodies stay the same. Distance-to-go still clears the units text and collapses the title grid column, and the other cases still do not restore them. The message window reader changes along with this. Its full-read check now compares against ReturnCode.SUCCESS, and its comment is updated to say so. Any other use of the old enum names elsewhere in the project probably needs a look too. A test should pin three things: the initial DroType is DRO_LOCAL, each coordinate type produces its expected title (including the G5x suffix for WCS indices below 7), and each units value selects the imperial or metric caption.